The details form still reaches into the external Velnovia.General and Velnovia.GuiGeneral libraries for its border height, the current program and the pending scan queue. Meanwhile the rest of the form, and sibling forms, already use the program's own GlobalInfo. The form should rely only on the program's own state, so the program builds and can be tested without those libraries. It also matters that scans and settings come from one place, not two that can drift apart.

Right now this file imports Velnovia.General and Velnovia.GuiGeneral and spells out the qualified name in five spots. It uses Velnovia.GuiGeneral.GlobalInfo.HeightBorder to place btnExit and size dgDetails. LoadDetails switches on Velnovia.General.GlobalInfo.gblProgram. The scan loop drains Velnovia.General.GlobalInfo.gblScans. Unqualified calls like GlobalInfo.Translation.Translate probably already resolve to the SelbeNo class, because a type in the enclosing namespace wins over imported ones. So the form mixes two sources of state. The risk is that the queue this loop drains is not the one the scanners fill. The new device tests expect Scanning to enqueue into GlobalInfo.gblScans in SelbeNo, and the loop must read that same queue.

Adding aliases would keep the dependency, so I'll drop both using directives and let every GlobalInfo reference bind to the SelbeNo class. The sibling options form gets the same treatment, including clsOptions.eCodeType. I still need to check that SelbeNo's GlobalInfo exposes HeightBorder, gblProgram (typed so the gclsInfo.eProgram cases compile) and gblScans. I also need to check that nothing else in this file depended on the removed namespaces. A test should pin down that a scan raised through Scanning reaches this form's processing loop and empties the queue, and that the header follows gblProgram.